If the custom callback throws, this lock wrapper leaves the monitor held. That happens on entry, before the caller gets the disposable, and in Dispose before release. Other threads then deadlock. The monitor should always be released when a callback throws, and the exception should still reach the caller.

Right now the constructor calls Monitor.Enter on mObjToLock and then invokes action(WhereAt.Enter). If that throws, construction fails. The caller never receives the object, so a using block has nothing to dispose, and the monitor stays owned by that thread with no way to release it. Dispose has the same flaw. It runs mCustomAction(WhereAt.Exit) and only then calls Monitor.Exit, so an exception in the Exit callback skips the release.

The documented ordering stays: the callbacks still run while the lock is held. I keep that order and add exception handling around each callback. In the constructor I release the monitor in a catch and rethrow, since it must stay held on the success path. In Dispose a try/finally fits because the release happens either way. Moving the callbacks outside the lock would change the documented semantics, so I don't. Tests should check that a throwing Enter or Exit callback propagates its exception and that another thread can then acquire mObjToLock.